The project search has no way to search by the responsible employee's name. An unrecognised search type also leaves the generated SQL ending in a bare AND, which probably makes the query fail. Users need to search projects by employee name, and any unknown search type should return a valid query.

Suchen appends " AND" and then, through a chain of SuchArt comparisons, one condition built with SucheToolkit.GetSuchString. No branch handles the employee search type. When nothing matches, nothing follows the AND, and the optional " AND p.PersID = ..." for Bearbeiter, or whatever comes after it, joins straight onto it. The doc comment even notes the trailing AND. I am adding a branch that searches p.aVName and p.aName, so a user can type either the first or the last name. I write it as ProjektSuche.Bearbeiter because the method's Mitarbeiter parameter is also called Bearbeiter and probably hides the unqualified constant.

For the leftover case I append a neutral " 0=0 " rather than restructuring every branch to add its own AND. That keeps the rest of the string building as it is, and an unknown type then simply adds no filter. I also update the doc comment to say so. A test should check that an unknown SuchArt gives well-formed SQL with 0=0 after the AND, both with and without a Bearbeiter. A second test should check that the employee search type references both name columns.